When the main scene's settings window is built in code, the video tab's full-screen toggle starts off and its state label is blank. In the editor-made scene the toggle starts on and the label reads the localized "On". The built scene should match that starting state so the menu looks and behaves the same.

Right now MainScene builds the basic video panel by calling Widget<Toggle> for "_TglFullScreen" and Widget<TextMeshProUGUI> for "_TxtFullScreenState", and then throws the results away. The toggle keeps Unity's default value, which is probably off, and the label text stays empty. The editor-made scene starts with the toggle on and the label reading On. Any settings script that reads the toggle before it writes it would see the opposite value, and the user sees an empty label. Widget probably returns the created component. If so, I can set isOn to true and set the label text right where each widget is created, with no separate setup pass.

For the label I want the localized string, not a hard-coded "On". So I fetch it through I2.Loc.ScriptLocalization.Get("MainMenu/On"). I still need to check that this key exists in the localization source. If it is missing, Get probably returns null or empty and the label stays blank. I also need to check whether setting isOn fires onValueChanged on listeners that are already attached. A test should build the scene and check that the toggle's isOn is true and that the label equals the localized On string.